Calling ToggleOff for a chat room makes every pooled row in the invite list's scroll loop visible, including rows that were deliberately hidden, so stale or empty rows appear in the list. Unticking a room's toggle should leave each row's visibility exactly as it was before.

ToggleOff walks every object from scrollLoop.GetObjList() and calls SetActive(true) on each one before fetching its BattleEntryInviteListPrefab and clearing toggleThis.isOn when chatRoomDataId matches. Nothing turns the rows back off, so any row the scroll loop had hidden stays visible afterwards. The activation itself probably exists so that GetComponent and the toggle change behave on rows that are inactive, and the toggle has to be cleared on hidden rows too, because a pooled row may be reused later still ticked.

I'd rather keep the activation and undo it than skip inactive rows. I read activeSelf before activating each row and call SetActive with that saved value once the match check is done, so the row ends in the state it started in. The summary comment should say this. A test should pin down that rows inactive before the call stay inactive, active rows stay active, and the matching row's toggle ends off whether it was hidden or not.